The main form of the PDF page inserter still builds against its own helper project, while the other tools in the suite now use the shared file-to-PDF helper library. Keeping two copies of the same extraction code means fixes land in one place and not the other. The form should move to the shared library and keep behaving exactly as it does now: ZIP archives and MSG/EML e-mails added to the queue still have their attachments extracted into a temporary folder and inserted as pages, and plain PDFs are still inserted unchanged.

Today the form imports PeldeNor.PdfPageInserterHelper and uses that module's enPDFExportMode values. It sets PDFParameters.PDFExportMode to OriginalAttachmentsOnly in two places: before building the list and in the append-to-existing-PDF path. When preparing a single source file, it only unpacks a ZIP, MSG or EML file if the mode is not AttachmentsOnly. Inside that block it calls ExtractZipFile, ExtractMSGFile and ExtractEmlFile with OriginalAttachmentsOnly as the export mode and enPDFExportMode.None as the secondary mode.

The shared library has the same routines, but its enumeration names the members differently. So the import has to point at PeldeNor.FileToPDFHelper, and every enum reference needs a member with the same meaning. OriginalAttachmentsOnly ("give me just the attachments") becomes eAttachmentsOnly. The guard needs the most care. It compared against AttachmentsOnly as the mode under which nothing is unpacked. In the shared library that role is probably played by DoNotExtract, so the check becomes "mode is not DoNotExtract". I don't want to map names by spelling here. Keeping AttachmentsOnly, or matching it to eAttachmentsOnly, would flip the guard. The form sets the mode to the attachments value just before this code runs, so such a guard would skip extraction for every ZIP and e-mail. I still need to confirm in the library that DoNotExtract really means "leave the file alone". I also need to confirm that None still exists there with the same meaning for the secondary-mode argument.

I'm choosing to switch the import and rename the members rather than add aliases or a mapping layer in the form. A shim would keep the old names alive and hide the fact that the form now relies on the shared definitions, which is the whole point of consolidating. Other tools in the suite already import from FileToPDFHelper and call into it directly, so this form should follow the same pattern.

Other points need a look before I finish. The Extract* signatures in the shared library must still take the same argument order: source path, temp folder, mode, a Boolean, a retry counter for MSG/EML, and a secondary mode. The MSG/EML paths replace strSingleSourceFile with the returned path after removing the old key from dicFiles. The shared versions must return a path in the same way, or the queue bookkeeping breaks. Any other enum members or helper functions this form uses from the old namespace also have to resolve against the new one, so the project's reference to the old helper can then be dropped.

A test should add a ZIP, an MSG and an EML file and check three things. The attachments must end up in the temp subfolder recorded on cFileInfo.AttachmentsFolder. For the e-mails, cFileInfo.IsMsgEml must be set and SourceFile must point to the extracted file. The pages must still be inserted. A plain PDF must pass through untouched, and the append-to-existing-PDF dialog must still work with the mode set to the attachments value.